The round-trip test for each panel type writes the tree, reads it back and sets the clock through a single memory-operations engine and driver. The program does not work that way: each write, read or clock job gets a new engine and driver talking to the same panel. A single shared instance can carry state from one job into the next, so the test may pass even when a job that starts fresh would fail. The test should run each of the three jobs the way the program does, against one simulated panel whose memory and operation log persist.

The test now builds one TTMemoryOperations from the element's read, write and time XML, the RS232 media configuration and the PIN parameter. It reaches into its private "device" field by reflection, attaches a TestLink to that TTDevice, and points the link's Answer at the Panel method named by the framing, with "Aava" mapped to "Ava". That one ops object then runs ProcessWriting, ProcessReading and ProcessTime in turn. Whatever the engine or driver keeps after the write, such as a session, a login, a counter or cached data, is still there for the read and the clock job. So the test can pass even when a job that starts fresh would break.

The program runs each job on its own engine and driver, and only the panel is shared. The state that must outlive a job belongs in the simulated Panel, not in the ops object. So I will wrap the construction in a local Func<TTMemoryOperations> that builds a new ops object, attaches a new link to its device, and binds that link's Answer to the same panel instance. Each of the three calls gets its own job(). I considered resetting the fields on the one ops object between jobs. That would depend on private details I might miss, and it would still not be how the program runs, so I prefer a fresh instance.

The Panel is still created once, before the factory, so its memory and its Ops list span all jobs. The clock assertion takes panel.Ops.Count before the time job and checks that the last operation after it equals the expected clock. That works the same with a fresh engine, because the count lives on the panel. The tree, the readback comparison and the removal of the tree node at the end stay as they are. Each new ops object also parses the XML files again, which is a small cost and matches the program.

The test should show three things. A write done by one engine can be read back by another that starts fresh. The clock job succeeds on its own engine. The last panel operation is the clock set. If a driver needs state carried from an earlier job, this test should now fail, and that is the point. The panel simulation may need a look to be sure it keeps the written data between links, which it probably does through its shared memory.